In the headless player, the project menu cannot be driven by clicking at screen points. Its parts, the add-user field's input, permission dropdown and Add button, and the exit view's Back to login and Exit do not lie at separate positions, so a click at a point may not reach the part it aims at. Each part should have its own place. Then a click at a point can leave for the login menu, pick a project, add a viewer to it and load it, just as a person would.

Today the scene builder places the add-user field and the project menu exit view as whole rectangles: the field at 400, 980, 300 by 100 and the exit view at 1620, 980, 300 by 100. It does nothing to lay out their children. The project menu's own parts, from the user row and tabs down to the archived-project buttons, are probably not given separate areas either. Tests that click by name still work. A click at a point probably lands on whichever child covers that spot, which may not be the one intended. I plan to stack the menu's parts in rows, each a twentieth of the menu's height, with the project list below them in the middle. The field's three parts and the exit view's two buttons will sit side by side.

The test that pins this down should click by coordinates wherever the layout matters, and by name only where it does not. Returning from the login view uses ContinueButton, and the email goes in with a typed AddUserInput line. The test clicks 1695 1030 and expects a LoginView. It clicks a project row at 200 382 and waits for AddUserButton to become interactable, since Add needs a selected project. Then it clicks the input at 450 1030 and checks that it has focus. It opens the dropdown at 550 1030, picks Viewer from the list at 550 830, and presses Add at 650 1030.

Both ends of the add need checking. A ProjectUsersViewItem with the other email should appear, and the stored permission, read through UserOf, should be "Read". Finally the test clicks Load at 100 567. Loading is asynchronous, so it waits until the loaded project is named "h53d Quay" and IsLoadingScene is false. Each wait needs a generous bound.